The round-trip tests only check the per-record sensor data. Device-level values stay the same in every record: the system-information value is always "Lab", and no enum-typed property is set at all. So a bug where the reader keeps the template's device values, or decodes an enum wrongly, would go unnoticed. This matters now because the integer value no longer turns itself into an enum on read. I want the tests to vary the device type and the system-information value per record and check that each record reads back with its own values.

Today the test device is built without a DeviceType. SetRecord only changes the Data entry: record number, time, point values and time series. The reading side then checks that SystemInformation[0].Value equals the constant "Lab". Because nothing at device level changes between records, the test cannot tell correct decoding apart from the decoder simply keeping the first record's or the template's device values.

The reason to extend coverage now is the change to the integer value's GetAsObject. It used to call Enum.ToObject when the expected type was an enum, and it now returns the raw value for any expected type other than string. Enum properties therefore have to be decoded some other way, probably from their stored name or text. I need a test that fails if an enum such as DeviceType comes back as a bare integer, as a default value, or stale. I set DeviceType = Instrument with DeviceTypeSpecified = true in the template, so the field is actually serialized. SetRecord then switches it to Sensor only for record 2, which makes one record differ from both the template and its neighbours. I also append the record number to the system-information value so that device-level strings must change per record too.

The test should assert, for each record n, that the system-information value is "Lab" + n and that DeviceType is Sensor when n is 2 and Instrument otherwise. The existing check stays in place that TimeOffsetSpecified is cleared for record 3. Any other test that relies on the fixed "Lab" value probably needs a look.